When a flight plan is loaded, the route waypoint list shows a readable name ("via") for airports and for intersections/fixes, but VOR and NDB waypoints come back with no name, even when the navigation database has a matching station at that spot. A plan through the SEA VOR should show "SEATTLE VORTAC" just as a fix shows its name. A station that only shares the identifier but lies far from the waypoint must still not lend its name. Pilots rely on these names to read the route, so navaids should be covered as fixes already are.

In SkyConnect, the code that handles earth_nav rows switches on the row code. Case 3 (VOR) and case 2 (NDB) each end in a bare `break` with nothing before it. Of these three cases, only case 11 (fixes) does any work. So a navaid row is matched and then dropped. That fits what the route list shows today: the airport and the fix get a "via", and the SEA VOR waypoint gets none. The current test skips that entry, so nothing flags it.

The fix is small, because the fix branch probably already does what navaids need. It works from the row's identifier, name and position, and earth_nav stores those columns the same way for row codes 2, 3 and 11. I will remove the two empty breaks so VOR and NDB fall through into the fix handling, and keep the comments as labels. I could write separate VOR and NDB branches, but they would copy the fix logic and drift apart over time. Falling through keeps one path.

Identifiers are the main edge case. VOR and NDB identifiers are short and repeat around the world, far more than five-letter fixes do, so matching on identifier alone would give wrong names. I need to confirm that the shared branch, or the query that feeds it, still requires the station to lie near the waypoint's position. That check is what should keep a same-named station on another continent from naming the waypoint. I also need to check that an NDB and a VOR with the same identifier near each other don't clash. When several rows match, the nearest should probably win. Nothing else should need to change in the switch. The case labels that follow 11 are not touched.

The route-waypoint test in this file needs more coverage. I will insert a SEA VOR row at the same position as the plan's SEA waypoint, and a TSTVR VOR row placed far from where the plan puts TSTVR. I will add a TSTVR waypoint to the plan between SEA and the fix, so the plan has four waypoints. The test should check that the list has four entries and that the airport keeps "Test Field" and its coordinates. SEA should get "SEATTLE VORTAC", TSTVR should have a null "via", and the fix, now at index 3, should keep "Test Fix" and its latitude. The null case is the one that shows the distance check still holds for navaids.

The other changes that ship with this one are separate. They cover widget checks through a shared helper, the frequencies tab, the pdf viewer files and PFD asset paths. They don't affect this logic, so I'll leave them alone.